The Twido project-import file has a tangle of using directives. Several of them point at namespaces the file no longer needs, and some of those namespaces are being moved or folded. The import code should build cleanly and keep only the imports it actually relies on.

This file in the Twido project-management code pulls in CommonCore.DIExtensions, CommonHelper.Helpers, Entities.PLCObjects.ProjectSettings, Entities.PLCObjects.SystemVariables, Entities.Pcdx and Entities.Pwms. Nothing in the parts of the file I rely on seems to use types from them. Elsewhere in the same cleanup, enums such as Addressing and DataLoggingType now resolve from Common.CommonCore namespaces instead of the entity namespaces. So stale imports like these are probably dead weight at best, and may break the build if a namespace disappears. I'm trimming them so only the Entities, PLCObjects, FunctionBlocks, IOObjects.Enums, Program.Pou and LanguageModel imports stay, alongside the System ones.

I'm deleting the imports rather than aliasing them. That seems right because no type from those namespaces should be referenced in the body, though I still need to check this against the full file. The build is the real check: if any identifier stops resolving, that import was not dead. Behaviour should not change, and existing Twido import tests should still pass.